The skill-buff method on DtoSkill is spelled GetSKillBuff, with a stray capital K. The name is easy to mistype, hard to find by search, and out of line with the other Skill identifiers. Please give it the ordinary casing everywhere it is used, so the STR, INT and AGT buffs and the skill info text keep working exactly as they do now.

Right now PopupHeroWeapon looks up ID_SKILL_ADD_STR, ID_SKILL_ADD_INT and ID_SKILL_ADD_AGT through the skill library. It sets each skill's Level from ManagerGame, then calls GetSKillBuff(_HeroType) and adds the result to the hero's stat. HeroBattleMN, ScenePvpBattleMN, PveHeroMN and HeroVilligeMN repeat the same three-step pattern, and TagHeroSkill uses the value for its info text. The only issue is the odd casing of the method name. Nothing is wrong with the logic.

I'm doing a plain rename to GetSkillBuff. I'm not keeping an old-name alias, because every caller can be updated in the same pass. The method definition in DtoSkill has to be renamed as well. I still need to grep for GetSKillBuff across the project, including any reflection or string references, to be sure nothing is left. Arguments, the (int) casts and how the stats are accumulated all stay the same. So a compile plus a quick check that the stat totals don't change is enough to verify it.